The XML doc comment saying "only the first call uses espritApplication; later calls return the existing instance and ignore the argument" sits on the private constructor of EspritManager instead of on the public GetEspritManager factory. Callers of GetEspritManager never see this in IntelliSense. It should document GetEspritManager.

Right now the summary comment is attached to Private Sub New(espritApplication As Esprit.Application). Describing "first call" against "later calls" makes no sense for a constructor. That constructor is private and only reached from GetEspritManager when _EspritManager Is Nothing. The behaviour the comment describes belongs to the shared GetEspritManager function. That function builds the instance once and otherwise returns the cached one, so the argument goes unused after the first call. Because the comment is on a private member, it probably never appears in the tooltips callers rely on.

The fix is to move the same summary text, unchanged, directly above GetEspritManager. I'm not rewording it, because it already matches what that function does. The constructor keeps its inline comment about filling the application-wide objects and attaching events, which already explains it well enough. There is no behaviour change, so no test is needed beyond the project still compiling.